The preset-loading code in the node editors (Pump, Pipe, Scheme, Consumer, Reductor, Source, Splitter) carries needless casts on the DataContext and on the invariant culture. This makes near-identical code noisy and harder to keep aligned. It should be tidied with no change in behaviour.

In this editor, the loop over the form's controls fills each TextBox from a preset dictionary. It looks up the matching "_unk" property on Pump by reflection and reads it from this.DataContext, which is first cast to Pump. It then converts the SI value with Calc.fromSI and formats it with CultureInfo.InvariantCulture, which is first cast to IFormatProvider. Neither cast does anything. PropertyInfo.GetValue accepts an object, so casting the DataContext only adds a failure point if the type is wrong; the property lookup on typeof(Pump) already fixes the target type. CultureInfo already implements IFormatProvider, so the double overload resolves the same way without the cast.

I drop both casts here and make the same edit in the Pipe, Scheme, Consumer, Reductor, Source and Splitter editors. Reductor, Source and Splitter use the two-argument GetValue(obj, null) form; I keep that form and only remove the cast. One edge case changes: a DataContext of the wrong type would now throw from reflection rather than from an InvalidCastException. A test should check that loading a preset still writes the same dot-separated values in the field's current unit.